The rule for naming a save folder lives in two places: map identifier in adventure mode, game mode name otherwise. FPSPlayer builds the helper state path with its own copy of that rule. The two must keep agreeing, so the helper file always sits beside the account file.

Right now getSaveFolder in Useful works out the folder name inline. In ADVENTURE mode it uses MapIdentifiers.S.GetValue(mapID), otherwise gameMode.ToString(), and it passes the result to getDocumentsPath. FPSPlayer's helperDataPath repeats the same ternary against GlobalPlayerData.S.CurrentGameMode and CurrentMapID, then appends "/helper.bin". If either copy changes alone, say a new mode gets per-map folders, helper.bin drifts away from the account data it is meant to sit next to.

I'll pull the name calculation out into a public static method on Useful that takes the mode and map ID. getSaveFolder will wrap it with getDocumentsPath, and helperDataPath will call it directly. I can't just make getSaveFolder public, because helperDataPath wants the bare relative name, not a documents path. A test should check that both modes give the same names as before: the map identifier for ADVENTURE and the enum name for the others. Any other code that rebuilds this folder name probably still needs a look.